The KYC policyholder validator breaks on inheritance amounts like "1500.50" when the policyholder ticks inheritance as the nature of their savings. It should reject such input with the usual per-field validation failure for KYCPolicyholderOneInheritanceAmount, not blow up the whole validation run.

When the inheritance flag is set, the validator checks KYCPolicyholderOneInheritanceAmount by testing for null or empty, then the length check in ValidatorHelpers.IsNumberLengthValid, then int.Parse(...) < 0. A value like "1500.50" probably gets past the length check, and int.Parse then throws a FormatException instead of returning false. So the exception escapes rather than a clean failure being added to the list. That is likely true of any non-integer text that gets through the earlier checks.

I'll replace the parse with int.TryParse and keep the negative check on the parsed value. The field then fails the same way as empty or negative input, and good integers behave as before. Switching to decimal parsing is not what I want, because the check plainly expects whole numbers. The test runs SwAppProcessKycPolicyholderTagValidator with the inheritance flag on and "1500.50" as the amount. It expects exit code 1 and the line "KYCPolicyholderOneInheritanceAmount: Validation failed." in the output, which pins down a clean refusal rather than a crash.